On machines whose system locale uses a comma as the decimal separator (German, for example), loading the game's stats from the spreadsheet goes wrong. The sheet writes figures like commander chances, morale penalties, terrain modifiers and unit attack/defence with a decimal point. On those locales the values either come out wrong or fail to parse outright. The stats should load identically whatever the player's regional settings are, since the spreadsheet's number format never changes.

Right now the loader strips the '%' from columns 5, 6 and 8 of the first three data rows. It then hands the text to float.Parse with no format provider, which fills CommanderChances, DefeatedCommanderChances and MoralePenalty. That overload uses the current thread culture. Under de-DE the '.' is not read as the decimal separator, so a value like "12.5" is either misread or throws. The same pattern sits in TerrainStats, where the signed percentage is cut out with Substring before it is parsed. It also sits in UnitStats for Attack and Defense. The input format is fixed by the spreadsheet, not by the player, so parsing must not depend on the machine's culture.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads sheet data, and to add the System.Globalization using where it is needed. I could set the thread culture globally at startup, but that would also change how numbers are shown to the player. It would also be a hidden global side effect. Stating the culture at each parse keeps the intent local. The int.Parse calls for Cost, Upkeep and Morale probably hold plain integers without grouping separators, so they are likely harmless. They are still worth a look later. The Substring arithmetic in TerrainStats is a separate concern, and I am leaving it alone.

The test should load the sheets with CurrentCulture temporarily set to de-DE. It should restore the previous culture in a finally block so other tests aren't affected. Then it should assert that the loaded units, terrains and ships still match the sheet values exactly. That pins down that a comma-decimal locale no longer changes the results.